Analysis metadata is inconsistent across the library. Each analysis uses its own ad hoc group kinds and capability flags to describe what it consumes and produces, so the system cannot reliably tell which analyses can be chained after which. The series list source should be brought in line with the same shared vocabulary as the other analyses. Its declared group and its input and output capabilities should match what it actually handles.

The series list analysis currently sits in AnalysisGroupKind.Other. It declares input as SingleDataFrame and output as MultiDataFrame combined with TerminatesTransitiveCapabilities, per its doc comment about emitting several data frames. Those flags belong to an older, per-analysis vocabulary. Other analyses are moving to a small shared set: TimeSeries, OrdinalSeries, Report and None for data, and SeriesOperations, Transformations, Statistical and Calculus for groups. Chaining checks can only work if every analysis speaks that same set. A series list takes time series in and hands time series on, so I class it under SeriesOperations with TimeSeries on both sides.

I keep HideFromUserSelection and leave TransitiveCapabilities at None. Stopping pass-through is then carried by None, not a termination flag. OR-ing None into the output is harmless but redundant. The doc comment still mentions data frames and terminating capabilities, so it needs rewording. Any place that still references the old flags also needs a look. A test should check that a series list output is accepted by time-series consumers such as frequency conversion.